The team screen does nothing useful. Opening it shows no cards. There is no way to choose which team to edit. Tapping cards builds no team, and the save, leader and back buttons have no effect. The screen to pick a single teammate is just as empty.

Players need to:
- see their cards;
- switch between their teams with tabs named team_1, team_2 and so on;
- add cards to or remove them from the team shown, up to the team size, and see each card's place in it;
- pick a leader;
- save.

Saved teams must be kept by the server and still be there after a restart.

Today both Team_SetMultiTeammate_View and Team_SetSingleTeammate_View are shells. Setup, WillEnter, refreshTeamSize, _MultiSelected, RightPressed and BackPressed have empty bodies, and so do the sort setter and _SetAvailableSortType. Setup does not even call base.Setup, so no grid is built and back does not leave the view. The one live piece is _InitItemState's helper mark, which compares `cards[0].id` with `card.id`. It probably needs to compare cardId, which is what Card offers now. It reads TeamManager.Team and each team's count, so those have to exist as a thin view over ServerCom.user.teams, and Team needs count. The `using TinyUser` import goes, since nothing here needs it any more.

For the multi view I keep a working copy of the teams, built with a new Team copy constructor. Taps then edit only that copy, and ServerCom.user stays as the server has it until a save succeeds. WillEnter rebuilds the copy from ServerCom.user each time. After a successful BackendEx.SetTeams I show a "Teams saved" toast and call WillEnter again, so the view reloads what the server now holds. A null result means the save failed. In that case I leave the edits in place so the player can try again.

The tabs are instances of TeamTabButton_Prefab, one per team, named "team_" plus i+1 so they can be tapped by name. A tab click sets _team to its index and refreshes the list. The loop starts at _tabs.Count, so running Setup again does not add duplicate tabs.

Picking is a toggle that I keep myself. The SelectionGridView is set to multi with a max of ServerCom.user.teamSize, but it knows neither places nor which team is shown, so I don't rely on its own selection. If the tapped card is already in the shown team, it leaves it; I return right after the Remove, so the dictionary is not changed while it is enumerated. Otherwise the card takes the first empty place below the max. When the team is full, nothing is added. Places are dictionary keys, so removing the leader leaves place 0 empty, and the next pick fills it. OnItemInit writes place+1 into topText_TC, so the leader shows 1. Sorting is fixed to LEVEL, and the filter is hidden.

The single view reads the team and place from ViewData object0 and object1. LeftPressed in the multi view opens it for the shown team's place 0. On a pick, the single view copies the server's teams and drops that card from any other place of the team. I iterate over a copy of the dictionary here because the loop removes entries. It then puts the card in the place, saves, and goes back only if the save returned a result. Card matching is by reference, place.Value == data.card. That only works if the teams hold the very Card objects in the inventory, which is probably how the user data is loaded, but it is worth pinning down.

A test should:
- open the team view, tap team_3, pick two cards and press menuBtn_R;
- check that the server's first team is unchanged and the third now holds the picked cards;
- restart, reopen team_3 and check that the first picked card shows "1" on top;
- check that ServerCom.user.teams[2].cards[1] is the same object as the inventory's card 1.

A footer test should also check that the team button reaches TEAM_SELECTION_MULTI.